The automation model no longer builds against the current tester and movement API. Several tester methods now take extra or renamed arguments, and some callers, such as the fiducial search, call the start-position helpers with only the indexed entry. The project needs to compile again with the motion behaviour it has today, and callers should not have to pass the usual "don't ignore fiducials" flag.

In this entry class, CalculateStartPositionUnderCamera takes an IndexedAutomationEntry and a required ignorefiducials flag, then passes both to CalculateStartPosition. Elsewhere, code calls CalculateMoveHelpersForIndexedItems.CalculateMove(indexedentry) with one argument, but that method and CalculateStartPosition also require the flag. The cleanest fix is to give ignorefiducials a default of false on all three methods. Those calls then compile, and existing two-argument callers behave as before. Adding overloads would also work, but it would triple the number of signatures for no gain.

The two GotoPositionWithFlyHeight calls in the tool-position and camera-position branches are the other break. The tester overloads now take one more trailing argument, so I pass null there. I am assuming null keeps the current behaviour, and I still need to check that in the tester. The same pattern runs through the sibling files. ToStagePosition now needs the current position (tester.GetPosition()), and the named argument becomes optimizeMuWhenMovingToCameraPosition. ApplyCameraParameters and ShowFiducialMonitor get nulls, GetSimpleWindowClose gets the current parent window, and unused usings go. The restore-on-error lambdas and ApplyConcentricityCorrection/MoveP settings stay exactly as they are.

The main risk is choosing the wrong overload once the new trailing parameter exists, since both calls pass several positional arguments. A test should check that moving to the tool and camera positions still reaches the same target coordinates. It should also check that the start position computed with the defaulted flag matches an explicit false.